Importing an old-format .xls workbook into the import grid fails, because the open check runs every file through EPPlus, which cannot read .xls. Users with legacy Excel files should be able to import them the same way as .xlsx files.

Right now, after the user picks a file, the import code wraps it in an EPPlus ExcelPackage just to confirm that the workbook opens, and it shows the "File không tồn tại!" notice if package.Workbook is null. The rows are then read through OLE DB. EPPlus only understands .xlsx, so an .xls file probably throws or fails at that check, even though the OLE DB read that follows could handle it.

I want to keep the rest of the flow intact, so I check the file extension without regard to case. For .xls, I pass null to the using statement, which C# allows, and I skip the Workbook null check. An .xlsx file keeps the current check. A test should import one .xls and one .xlsx file and confirm both fill gcImport. Whether the OLE DB connection string suits .xls still needs a look.